The SQLite connection wrapper lives in the DataStorage namespace and is named as if it were a table, but it really runs SQL over one open connection on behalf of function bases. It should sit with the function-base code under a name that says it executes SQL. Its row-insert callback should use the constraints row-visitor delegate rather than RowMatcher.

Today `SqliteTable` is a readonly struct in `DataStorage` that wraps a `SqliteConnection`. It exposes a static `Wrap` factory and `InsertRows`. Per its summary, `InsertRows` fills rows from `startingRow` inside one transaction and returns the last index written, and per its body -1 when the connection has no native handle. Nothing about it models a single table, since the table name is passed on each call. So the name misleads, and the namespace puts it away from its callers. I am renaming it to `SqlExecutor` and moving it to `App.FunctionBases`. The private constructor, `Wrap` and the struct header follow the new name. The behaviour stays the same.

The generator parameter changes from `RowMatcher` to `Constraints.RowVisitor`. I need to confirm that `RowVisitor` has the signature the body already calls, or the insert loop will not compile. No other file changes with this, so I still need to check that no caller still names `SqliteTable` or imports `DataStorage` for it, and that `Constraints` resolves from the new namespace. A test should insert a few rows through `SqlExecutor.Wrap(...).InsertRows`. It should check that the return is the last index, that it is `startingRow - 1` when no row is generated, and that it is -1 on a connection with no native handle.